Editing a user's password, privilege or verification type through the per-field user-details update does not work. The screens pass the old names (sPassword, iPrivilege, iUserVerifyType), which are not translated. Password and privilege also belong on the user's main record, which is where the terminals read them, not on the details row. And the single-user lookup always reports the verification type as empty. These three fields should save from the screens and read back through the single-user lookup like the other fields do.

UserInfo_UpdateSingleRecord translates the incoming column name through UserField, using the legacy-to-current name map at the top of the class. It then updates the userinfo row, or inserts one when no row was updated. The map has no entries for sPassword, iPrivilege or iUserVerifyType, so those names pass through untranslated and the statement targets columns that probably don't exist. There is a second problem for password and privilege. GetSingleUserInformation reads u.Password and u.Privilege from the users table, and the terminals take them from that record. So even a correctly named write to userinfo would land in the wrong place.

I'll add the three names to the map as Password, Privilege and VerifyType. In UserInfo_UpdateSingleRecord, once the name is mapped, Password and Privilege go to User_UpdateSingleRecord, which already updates the users row. VerifyType stays on the userinfo path with its update-then-insert fallback. I could give the screens a separate call, but then every caller would need to know which table each field lives in. Routing inside the function keeps that knowledge in one place. For the delegated fields I pass the raw value and not the nulled v, so I need to confirm that User_UpdateSingleRecord handles "NULL" and the already-mapped name the same way. Probably it does, since both run through UserField and "Password" is not a key.

GetSingleUserInformation also has to change. It currently hard-codes '' for VerificationType and verifyType. It should return COALESCE(i.VerifyType, '') from the joined userinfo row, and its doc comment should stop claiming the record keeps no verification. The test should set all three fields through UserInfo_UpdateSingleRecord using the legacy names, then read the user back. Password should come back as "9876", Privilege as 3 and verifyType as 4.